In the simple title, a portal that holds only one stage does nothing when used. Outside a game room it only prints "게임룸 안이 아님..." ("not inside a game room"), and inside a room it does nothing at all. The player can never reach that stage. A one-stage portal should enter its stage just as choosing it from the stage list would, and still show no list.

Today Portal.OnInteract opens UiStageSelect unless there is exactly one stage. When stages.Count == 1 it branches on PhotonNetwork.inRoom: the in-room branch is empty and the other branch only prints a message. The existing test checks exactly that behaviour. It looks for "게임룸 안이 아님..." after clicking btn_single and asserts the list stays closed. So a one-stage portal is a dead end. The fix is to invoke UiStageSelect.ins.e_onStageSelected with stages[0]. That routes through the same handler a list choice uses, which in the simple title enters the stage. I prefer this to adding a separate scene-loading path inside Portal, because entry then stays identical to a list pick. The room check goes away here, and whatever the handler does about rooms applies to both cases.

The test needs reworking. I'll pull the naming steps into a shared helper and split the combined test in two. The single-portal test asserts that the list stays closed and that after waiting the scene is "4_tuto". The multi-portal test keeps its list assertions. The comment in TitleLobby should also note that one stage is entered at once.